When the dashboard page is shown for a node, it rebinds to that node's aspect and view model but keeps an older device snapshot. That snapshot comes from construction or from the last notification. The page can then display stale or wrong device data for the node being shown. Each show should use the device snapshot belonging to the shown node's aspect.

Right now the Show path checks nodeToShow for null. It then sets iDBAspect from nodeToShow.IDBAspect and builds myViewModel_ through the node's DB_GraphicsAspectVMController. It leaves sDeviceTV untouched, as the existing comment says. So after a Show for a different node, iDBAspect and sDeviceTV can point at different devices. Anything that reads sDeviceTV, probably including InitAutomaticSettingsLabels and InitToolTips, can work from the wrong snapshot.

The fix is to take sDeviceTV from iDBAspect.SAspect as SDeviceTV right after iDBAspect is set, so it is fresh before the init calls run. I use an "as" cast, which yields null if the aspect isn't an SDeviceTV. I need to check whether downstream code handles a null sDeviceTV, or whether that case can actually happen here. The notification path still updates sDeviceTV between shows. I also update the comment to match.

A test should show the page for one node, then for another. It should assert that sDeviceTV matches the second node's aspect snapshot.